The method that fetches the update-check JSON has a name that says "upload" instead of "update", and the version check uses a misspelled variable name. Both mislead anyone reading the code. The names should say what the code actually does.

GetUploadJson walks a list of origins, starting with UpdateUrl and followed by two mirrors, and returns the update-check response. Its only job is update checking, so the "Upload" in the name is simply wrong. In the same class, checkVersionNeedUpdate stores the result in "responese" and parses it into "responeseObj", which is a typo. I'm renaming the method to GetUpdateJson and the locals to response and responseObj. The behavior stays exactly the same: it logs "update: " plus the response, returns false when the string is empty, and otherwise reads needUpdate as a boolean.

The method is public static, so other files may call it by its old name. I still need to search the project for GetUploadJson and update any callers, or the build will break. I considered keeping the old name as a forwarding alias, but that would keep the confusion alive for no real gain. Since nothing functional changes, a build that compiles is the main check. A test could confirm that checkVersionNeedUpdate still returns false on an empty response.